Refreshing assets and waiting for Unity does not finish when the refresh triggers a compile. Unity reloads, reports a higher generation and keeps reporting it, but the client never treats the refresh as complete. It keeps polling until the refresh wait timeout runs out. The intended behaviour is that the wait ends at the next hello from the same process after the new generation first appears. The call should then return success quickly instead of stalling. Callers that refresh after editing scripts depend on this to continue promptly.

In NamedPipeBridgeClient, the refresh wait polls hello and completes in two steps. First it has to see a generation above the starting one, which sets observedGeneration. Then it needs a later hello from the same process. The condition that sets the flag only checks `hello.Generation > generation`. After a reload every hello carries the new generation, so every poll matches that first condition again. My reading is that the branch that would finish the wait sits after it and is never reached. The wait then ends only on timeout, even though Unity is already ready. The cause is that the "seen new generation" step is re-entered on every poll.

The smallest fix is to take the first branch only while observedGeneration is still false. The hello that first shows the new generation marks the observation, and the next hello falls through to the completion check. I am keeping the two-step rule that the existing comment describes. Completing on the first hello with the new generation would drop the extra confirmation that the reloaded domain is answering. The same-process condition on the second hello stays as it is. I still need to check how that check compares process ids, in case a process change partway through should restart the wait.

The test needs a fake server that answers refresh with refreshed and compiling both true. Every hello after that should report generation 2 from processId 7, with refreshGeneration fixed. The test runs two serving loops so that the refresh sent after the first hello finds a pipe waiting. It asserts that RefreshAssetsAndWaitAsync returns true and that exactly two hellos arrive after the refresh. The test client takes an optional retry backoff, set to 50 ms here, and a 5-second refresh wait timeout. That keeps the test fast, and the old behaviour would fail it.